Quest event list rows are reused as the table scrolls, and some show leftover content from an earlier quest. The quest category image stays visible and an old time-limit text remains when the new quest has no time limit. Each row should show only its own quest's state.

This is a table view item, so the same instance is probably rebound to different quest data as the list scrolls. In the reset block I already hide _progressBaseImage, _keyQuestIconImage and _keyQuestImage and clear _questSequenceText. _questCategoryImage is not among them, so if an earlier binding turned it on, it stays on for the next quest. The fix is to hide it alongside the others and let the later code turn it back on where a quest needs it. I still need to check that some path later on does enable it, or the image would never appear.

The limit-time text has the same problem. _limitTimeText is only written in the branches above, including the one where limitHour or limitMinute is positive. When neither branch matches, the old string remains. I'd rather add a final else that clears it than clear it up front, because that keeps the assignment next to the conditions that own it. A test should bind a row with a category and a time limit, then rebind it to a quest with neither, and check that the image is hidden and the text is empty.